The per-slot loop in the Kalman filter simulation computes an elapsed-time string and a percentage of moving nodes on every slot, but neither value is ever used. They only add clutter and wasted work, and they make readers think they feed into the output. Please clean this up so that the method only computes what it actually writes or passes on, with output files and residual-energy results unchanged.

Right now the method captures t1 from DateTime.Now.Ticks once before the loop. After each slot's sensor pass it reads t2, takes delta_ms as the tick difference, and formats timeForComputation by dividing by 10000.0. It also sets det_moving_nodes to moving_nodes divided by id times 100, guarded so that id and moving_nodes are both nonzero. From what I can see, none of these values reaches the StreamWriter output or the call to PRE.Percent_Residual_Energy. They are dead locals. I still need to confirm that nothing further down in the method reads timeForComputation or det_moving_nodes. If something does, the compiler will flag it once the declarations go.

I am removing the declarations and the assignments together instead of wiring the values into the output. Adding a timing column or a percentage column would change the file format that downstream consumers probably rely on, and that is not what this task asks for. The avg calculation, with its moving_nodes != 0 guard and integer division, stays as it is, since avg is still used. A useful test is to run a few slots and check that the Kalman_Filter_slot files and the residual energy results match what the current code produces byte for byte.